When a call would pass a spending limit, the raise prompt is handed ready-made English phrases ("this site's", "your wallet's") to say whose limit it is. Whatever shows or answers the prompt should get a plain site-or-wallet value and word it itself.

In the per-day check, `siteOver` is true when `siteToday + cost` exceeds `sitePerDay`. It chooses which limit is offered for raising (`sitePerDay` or `walletPerDay`) and how much is needed. It also chooses a possessive phrase that goes to `AskRaiseAsync` as the scope. `RaiseAsync` does the same for the session budget, always passing "this site's" and mapping "budget" to "budget per session".

The problem is that the scope is prose. Anything that renders the question, or relays it somewhere other than the wallet's own window, has to reuse that English or pick it apart. Matching on phrases would be brittle. So I'll pass "site" or "wallet" and leave the wording to whoever presents it.

The rule for choosing the scope does not change. When both the site cap and the wallet cap are exceeded, the site's limit still wins, because `siteOver` is tested first.

`AskRaiseAsync`, and whatever builds the visible text from its arguments, probably needs updating so it turns the token back into readable wording. I also need to check for tests or callers that compare the old phrases.

A test should pin down three cases:
- A call that passes the site's daily cap asks with scope "site" and `sitePerDay`.
- A call that passes only the wallet's cap asks with "wallet" and `walletPerDay`.
- A session-budget raise asks with "site".